Segment intersection gives wrong answers when coordinates are large. The cross products in the intersection routine overflow before they are stored as long, so crossings can be missed, invented, or misplaced. Intersections should be correct across the full int coordinate range.

In the intersection routine, the components of IntVector2 are probably int. The denominator, and the numerators of t and u, are computed as int products. They are widened to long only after the multiplication has already wrapped. Once coordinates approach the int limits, a single product like d1.X * d2.Y can overflow. The denominator can then come out as zero for segments that are not parallel, or the wrong sign can push t or u outside 0..1. Casting the first operand of each product to long makes the multiplication happen in 64 bits. The Rational constructor already takes long, so it needs no change. Checked arithmetic would only turn wrong answers into exceptions, and switching to BigInteger costs more than this needs.

The differences themselves, such as a2.X - a1.X, are still int subtractions and can still overflow for extreme inputs. This fix only covers the products. Orientation in the extensions class has the same flaw and gets the same cast. GetSegmentParameter and Interpolate probably need a look too. A test should intersect segments whose coordinates are around a few hundred thousand or more, so that the products exceed int but the differences do not. It should assert that the intersection point is correct and that the segments are not reported as parallel.